The EWS integration no longer fits the shared configuration and result vocabulary that the Graph integration now uses. Configuration types, rule actions, folder types, mail flags, return codes, action results and job statuses have been renamed or reorganised, so this code is out of step. Reports from an EWS job should read the same as reports from a Graph job for the same situation. Separately, an inbox-only search misses a message that sits directly in the Inbox rather than in one of its subfolders. Both problems should be fixed, and tests should cover them.

Today this file pulls the shared configuration in through a static import of a `Config` class. It hands the configured Exchange version straight to `ExchangeService`. It passes the rule's well-known folder straight into `GetFolderId`, and it assigns `ResultSet.GetResultCategory` directly to `jobData.Status`. It also uses the older names throughout: `ProxyType.EWS`, actions such as `DeleteHard`, `MoveUserInbox`, `MoveOOF` and the admin variants, `FolderType.Inbox`, `InboxUndeliverable` and `OOF`, `Config.MailOptions.MarkAsRead`, and return codes such as `ServerError`, `NoValuesFound` and `UnexpectedError`. `Config` is now a namespace, and the shared model has its own enums for the Exchange version, the well-known folders and the result category. So I switch to a plain namespace import and move every reference to the new names.

Where a project enum meets an EWS type, I use a numeric cast. This applies to `ExchangeVersion`, to `WellKnownFolderName` for the user and admin folders, and to the `JobStatus` taken from `GetResultCategory`. I could write explicit mapping switches instead. That would be more defensive, but it would duplicate knowledge the shared enums are meant to mirror. The cast is only right if the underlying values match exactly. I still need to check the shared enum definitions against the EWS enums and against `JobStatus` before relying on it.

I map the actions and folder types by meaning. A move to a well-known folder resolves to `FolderType.WellKnownFolder`, which returns the root folder and ignores the path. A move to a well-known subfolder resolves to `SubFolder`. A plain folder move resolves to `RootFolder`. The deletion cases collapse into a single `Delete`, which is a hard delete. When a destination folder is missing, the message is still soft-deleted, but the result is now reported as `DestinationFolderDoesNotExist` plus `MessageMovedToDeletedItems`. I also align the job statuses with the Graph side. A missing rule or an empty message becomes `DoneWithError`, no messages becomes `DoneWithWarning`, and log-only becomes `LogOnly`. An empty recipient now reports `MailboxNotFound`, and a lost connection reports `ConnectionFailure`.

The search bug comes from how `EWSFindMessages` walks folders. It builds a `FolderId` for either Inbox or MsgFolderRoot and then searches only the folders returned by `FindFolders` under it. `FindFolders` returns folders beneath the given one, never the folder itself. So with `BrowseInboxOnly`, a message lying directly in the Inbox is never found. My fix searches the Inbox folder itself first when the folder type is Inbox, and then keeps the existing subfolder loop. The other option was to change the view's traversal, but that would alter which subfolders are visited for the root search too. Adding the Inbox explicitly cannot produce duplicates, because the Inbox is not among its own child folders. I am not extending the same treatment to MsgFolderRoot, since the root is not expected to hold messages directly.

Other files must move in step. The Graph handler already uses the same codes, and the shared enums, `ResultSet` and `ELDADEXJob` carry the new names. Any remaining caller that used the old action or return-code names will probably break, and those callers still need a look.

The tests run against a file-backed mailbox store selected through an environment variable. Because that setting is process-wide, the EWS and Graph test classes share one collection. They should pin down that each move action lands the message in the expected user or admin folder, including a case-insensitive subfolder name. They should check that an inbox-only search finds a message placed directly in the Inbox. They should also cover the new statuses and codes:
- `MessageDeletedHard` and `OK` for a delete
- the soft-delete fallback when the destination folder is missing
- `ProcessingWarningNoMessages` when the message ID is unknown
- `MailboxNotFound` for a blank recipient
- `ProcessedWithLogOnly` with an untouched message when the rule is log-only